A boiler with no frames freezes the game. A boiler with a single frame flickers or vanishes instead of staying on screen. Empty boilers should just idle, and a one-frame boiler should stay steadily visible. Both are common while setting up art.

In the sequential case, the coroutine walks `_frames` and yields `WaitForSeconds(delayTime)` for each frame. When `_frames` is empty, nothing in that pass yields. The enclosing loop then probably spins forever within one frame, which hangs Unity. I'll yield a single frame after the sequential pass when the array is empty. That is simpler than guarding every caller. The random case probably needs the same look, since picking from an empty array is likely to fail differently.

With one frame, `coroutine_FadeFrames` gets the same renderer as both `outFrame` and `inFrame`. It re-sorts it, fades it, and then disables it as the "out" frame, so the lone sprite disappears. I'll keep the first fade-in, because the renderer may start disabled. I'll skip the final disable when both renderers are the same one. If the lone frame is already enabled, the fade just waits a frame and returns, so it doesn't redo the fade every cycle. Tests should check two things: an empty boiler doesn't hang, and a single frame stays enabled and opaque across repeated cycles.